The strengthen panel's expected-experience value is computed in a helper that writes straight into the class field while it runs. The helper should have no side effects: it should return a value, and only the panel refresh should store it.

At present, CalcGetExps resets and accumulates into the class field estimatedGetExps itself. The refresh code then declares a local var with the same name, assigns the helper's result to it, and puts it on the "ButtonsAndExps/GetExps/Value" label. So the field changes only as a hidden side effect of the helper, and the local shadows it at the call site. Any caller of CalcGetExps silently overwrites the field, and a reader cannot tell which variable holds what.

I want to make the helper self-contained with its own local accumulator. The refresh then assigns the returned value to the field instead of to a shadowing local. The stored value and the label should stay the same. I should still look at other places that read estimatedGetExps, or call CalcGetExps, to make sure none depends on the old side effect. A test should check that the field and the label match the helper's return value.